TicketScanPage subscribes to the number pad's completion event in two places: its constructor and its load handler. That makes it unclear who owns the subscription, and a page that is built but never loaded stays subscribed. The subscription should follow the page's load and unload cycle, with exactly one handler.

Right now the constructor adds OnNumberPadDone to NumberKeyboard.Completed, and OnLoaded then removes it and adds it again. On the first load the removal cancels the constructor's copy, so the count ends at one. The constructor subscription adds nothing to a page that loads. Its only effect is on a page that is created but never loaded, which probably stays attached to the keyboard because no unload ever runs to detach it. It also suggests that a second subscription path exists.

I'll delete the constructor subscription and keep the remove-then-add pair in OnLoaded. Repeated load and unload cycles, such as when the page is re-parented or navigated back to, then always end with one handler. I'll add a short comment explaining that pairing with OnUnloaded, and I still need to check that OnUnloaded really unsubscribes. A test should load and unload the page several times and then confirm that completing the pad fires OnNumberPadDone exactly once.